The equation classes for the fastener checks, such as the ductility check and the k51 factor equations, still refer to fastener symbols and number formatting in an older way. The rest of the project is moving to one naming scheme: symbols are looked up through the fastener nomenclature's own set of variable names, and the smart-string formatter uses new argument names. The equation classes should follow that scheme so they build and read consistently. The equation text written to the log must not change.

Each equation method builds a format string with numbered placeholders and passes an array to AddEquationToLog. The first six entries of that array are fixed markers such as "~*s~" and "~Unit1~". After them come the display names, obtained by calling NomenclatureFasteners.DisplayName with a key, and the formatted values, obtained from ToSmartString. In this file the keys come from a separate Symbol type (Symbol.DUCTILE, Symbol.k51), and ToSmartString is called with the named argument newDataType. Elsewhere the same pattern also uses beforeText and afterText, and some places use a NomenclatureFastenersKey type.

The nomenclature is consolidating its keys under NomenclatureFasteners.VariableNames, and ToSmartString's parameters are now dataType, lead and trail. Because these call sites pass the arguments by name, the old names probably no longer bind, and every caller has to move together. A thin compatibility layer could keep both names alive, such as an alias for Symbol or overloads with the old parameter names. That would leave two vocabularies for the same concept across dozens of equation classes, though, and the aim is one scheme. So I am updating the callers directly.

The main risk is changing what gets logged. I am leaving every format string, every placeholder index and the position of every array element exactly as it is, along with the link text and EQuationPriority. Only the expression that produces each element changes. Positional calls, such as ToSmartString(DataType.Length, "{2}[", "]{2}"), do not depend on parameter names. They still need the key type swapped to VariableNames.DistanceToAssumedRestraint and VariableNames.Diameter, and I have to check that the parameter order is still data type, lead, trail. The keys must map one to one (DUCTILE, k51, k8, Ev, c_1, V_Rd, V_Rks). I need to confirm that each of these exists under VariableNames with the same display name. Otherwise the logged symbol changes quietly even though the code compiles.

In this file that means the DUCTILE line and the k51 equations, both the branch with the times factor and the branch without it, for the 1.0 and 0.8 cases. The other equation classes in this namespace that follow the same pattern also need the same swap. I will search for any remaining Symbol., NomenclatureFastenersKey., newDataType, beforeText or afterText, so that no caller is left on the old names.

A test should capture the exact logged strings and resolved symbol arrays for both the times-factor branch and the plain branch of the k51 equations, plus the ductility line for DuctileSteel true and false. It should assert that these are identical to the current output. Similar checks on one of the F8 and F3 formatted equations with the "{2}[" and "]{2}" wrappers would confirm that the lead and trail text still lands around the value.